The report tool's pages are built with hard-coded backslash paths. On a system that uses a different directory separator, the summary, material list and statics pages can land outside the report folder, and the graphs they link to by bare file name can no longer be found beside them.

The material list also gives a wrong mass for column footings. Their mass is not computed from the footing's own material density.

The member statics page prints the rotation angle in radians, while the summary shows degrees.

Reports should be consistent, correctly placed and correct wherever they run.

In `frmReportTool`, every report page path is built by joining `_sReportFolder`, a literal "\" and the file name. This applies to `_SummaryReportFile`, `_MaterialListFile` and `_StaticsDetailReportFile`. `StaticsUI` does the same thing with an `EndsWith("\")` check. Off Windows, the backslash is not a separator, so the pages end up beside the folder instead of inside it. Their `<img src='...'>` links are relative, so they break too. I'll switch to `IO.Path.Combine` in the report tool and to `IO.Path.DirectorySeparatorChar` in `StaticsUI`. That keeps the current naming scheme, GUID plus suffix. I'm not rewriting `StaticsUI` to use `Combine` because the string-building there is already structured around the trailing-separator check.

The mass routine sets `iMass` for a `clsColumnFooting` from the footing volume times `dDensity`. In that branch, `dDensity` is never assigned from the footing's material, so the result probably comes from whatever value it held before. I'll set it from `oFoot.Material.Rho` before computing.

On the member statics page, `oMember.RotationAngle` is written raw. I'll pass it through `clsMath.RadiansToDegrees` so it matches the summary, and drop the comment that describes the old mismatch.

The test in `ReportToolWritesSummaryAndMaterialListOfTheMembers` should pin all of this down. It should collect the summary, material list, detailed, simple and every `StaticsReportFiles` page. The count should be 4 plus the members plus the footings. Each page should have `ReportFolder` as its directory, and every image link by bare file name should resolve to an existing file next to the page.

For the footing, a 3 × 2 × 0.4 m slab plus a 0.6 m cube pier is 2.616 m³. At 2500 kg/m³ that gives 6540 kg, so the material list must contain `<td>6540</td>`. The regex skips links containing "/" on purpose: those aren't sibling files.